In Manager06's Gimmic, the locals holding the tapped object names are called text, text2 and text3. These names say nothing, and there is a redundant copy before each switch, so the dispatch is hard to read. I want clear names and no extra copy, with behaviour unchanged, to match the same cleanup in Manager07.

Right now Gimmic calls base.Gimmic. It then sets text to obj3d.name when obj3d is not null, copies it into text3, and switches on text3 to cases like "St06_Tool_Open". For obj2d it does the same thing through text2 and a second text3, and switches into an empty block. The copies add nothing. Each text3 is scoped inside its own if-block, so removing them only drops an alias. I'll rename the two outer locals to tag3d and tag2d and switch on them directly. I'm keeping the outer declarations initialised to string.Empty rather than declaring inside the blocks, because that mirrors the shape I'm using in Manager07 and keeps the two managers alike.

There's no functional difference. The null checks, case labels and calls such as St06_Tool_Open(false) stay exactly as they are, and the empty obj2d switch stays empty. A test only needs to confirm that tapping an object named "St06_Tool_Open" still opens the tool, and that a null obj2d is still ignored.